The code-behind for the DeviceLinkProfileMgrTouchView touch view is out of step with its paired file. It is a bare partial class with no stated base type, carrying a header comment and a set of imports that belong with the other code-behind of the same class. This copy should be the documented one: it should declare that the view is a TalviTec.PPSP.Controls.UserControl and describe its constructor. This keeps the two code-behind files consistent and makes each one match the markup it sits beside.

Right now this file declares `DeviceLinkProfileMgrTouchView` as a partial class with no base type. Its constructor just calls `InitializeComponent()`. It has a header comment saying the markup holds a single DeviceLinkCmykProfileTouchView. Its imports (System.Windows, Controls, Ink, Media.Animation and the Cms and Imposition namespaces) are not used by anything in the class. The other code-behind of the same class has the opposite shape: it is the documented one, deriving from `TalviTec.PPSP.Controls.UserControl` with a constructor region. The two bodies appear attached to the wrong files, so I am exchanging them rather than writing something new.

This file takes the documented form. It gets the `TalviTec.PPSP.Controls.UserControl` base, the summary pointing at the `.2.xaml` markup, and the `#region Constructor` with `this.InitializeComponent()`. Its imports become PrintService and Portability. The other file becomes the bare partial with the header comment. Because both are partial declarations of one class, any base type they declare must agree with the XAML-generated partial, probably the same UserControl. A build should pin this down, along with constructing the view and checking it is that UserControl type with its XAML loaded.